The orders screen's filter code still reads order types, filter states and the current POS card from an older set of enums and repository accessors. The order filter model and the ticket code now work with a different set. The filter summary should name the right flags: delivery and pickup for type, and waiting, assigned, canceled, in-delivery and paid for state. The default search criteria, the labels and the POS order-type checks should all use the same flag definitions the stored filter uses. Otherwise the masks and the text drift out of step.

This view model builds an OrderSearchCriteria whose constructor sets OrderType to Enums.OrderType.NotSet. It builds OrderState by adding Enums.ExtendedOrderState.Waiting, Assigned and InDelivery. The StationGuid comes from Common.InMemoryDataRepository.CurrentPosCard. GetFilterOrderTypeStr and GetFilterOrderStateStr turn m_Filters.Type and m_Filters.State into display text using that same legacy enum. Pickup is detected through OrderType.PayLater, cancel through ExtendedOrderState.Rejected, and the "Delivered" text through ExtendedOrderState.Delivered. The IsPosAllowOrders and IsPosHasDeliveryOrderType properties compare POS options against Enums.OrderType.NotSet and Delivery.

The problem is that OrderFilter, which supplies m_Filters, now fills State and Type from FilterOrderState and FilterOrderType. Its defaults are Waiting plus Assigned, and Delivery plus Pickup. This file still decodes those masks with unrelated enums, so the bit tests here no longer describe what the filter holds. Ticket code elsewhere has also moved to TicketState names such as Canceled, Paid, Waiting and InDelivery. So I am moving this file onto the Enum namespace. Filter masks go through FilterOrderType and FilterOrderState. The POS options checks go through Enum.OrderType, with None in place of NotSet. The current POS card comes from Data.InMemoryDataRepository.GetInMemoryDataRepository().

I am keeping two enums apart on purpose. FilterOrderType.Delivery is for filter masks, and Enum.OrderType.Delivery is for the POS OrdersOptions. Folding them into one would be tempting, but they describe different things, and I have not confirmed that their bit values agree. IsPosHasPickupOrderType still tests the literal bit 1 instead of a named flag. I am leaving that alone and only updating its comment to point at FilterOrderType.Pickup. Whether 1 really is pickup in Enum.OrderType still needs a look. The bare InMemoryDataRepository.OrdersOptions references stay as they are. I should check that they resolve to the same repository instance that now supplies CurrentPosCard.

Several details need care. Adding flag values only acts as OR when each value is a distinct single bit, as the comments in both this file and OrderFilter warn. So I need to check that FilterOrderState's Waiting, Assigned and InDelivery are distinct bits. The All comparisons use exact equality. A mask holding delivery and pickup reads "All" only if it equals FilterOrderType.All exactly; otherwise delivery wins. The state text keeps its fixed order, starting with Assigned and then Waiting. The Canceled bit keeps the "Cancelled" resource text and the Paid bit keeps the "Delivered" text. I am updating the doc comment so it names Canceled instead of Rejected.

The search criteria defaults include InDelivery, but OrderFilter's defaults do not. The stored or default filter is copied over the criteria afterwards, so the effective default is probably OrderFilter's. I am not changing that behaviour here. The sibling view models, the ticket page model and OrderFilter are moving to the same names, so anything else still referencing Enums.ExtendedOrderState or Enums.OrderType needs a search. Otherwise the old and new masks get mixed.

A test should pin down a few things. A fresh OrderSearchCriteria has OrderType equal to Enum.OrderType.None and OrderState equal to the sum of Waiting, Assigned and InDelivery. A type mask equal to All gives the All text, and Delivery plus Pickup that is not equal to All gives the Delivery text. A state mask of Waiting plus Assigned gives "Assigned, Waiting". Canceled maps to the Cancelled text and Paid maps to the Delivered text. IsPosAllowOrders is false when OrdersOptions.OrderType is None.